The WinUI views and controls have accumulated many using directives that nothing in the files relies on anymore. These produce IDE0005 noise and make the real dependencies harder to see. Unused directives should be removed across the UI code, with no change in behaviour.

This file imports several namespaces that its code no longer seems to touch: BrilaTro.Core.Viewmodels, BrilaTro.ExtensionMethods, BrilaTro.UI.ExtensionMethods, BrilaTro.UI.Properties, CommunityToolkit.WinUI.Extensions and DorsaFen.Extensions.Collections. The others, including DorsaFen.Extensions and the Microsoft.UI ones, still appear to be used, so they stay. The same kind of leftover shows up across many other view files. I'm doing this as a pure cleanup sweep over all of them, not as a narrow per-file refactor, because the cause is the same everywhere.

Extension-method namespaces are the risky part. Dropping CommunityToolkit.WinUI.Extensions or DorsaFen.Extensions.Collections can quietly hide an extension call, or make overload resolution pick a different method. So I need to check that each removed namespace truly contributes nothing, and a clean build of the whole solution is the real test. I'm not touching global usings, aliases or static imports. No behaviour test applies beyond the build succeeding with no new warnings.